The formula engine's shared evaluation pieces have been renamed: the base class for worksheet functions, the overridable evaluate method, the argument-count property, the argument-stack and context types, and the value-conversion helper class. The MEDIAN implementation still uses the old names, so the project no longer builds. Update MEDIAN to the new names so it compiles again. Its behaviour must not change: the same numbers are collected, the same errors propagate, and non-numeric cells are still skipped. Existing spreadsheets must calculate the same results.

GroupJoin implements MEDIAN. It derives from FormatChunk, overrides SendPhone, and forwards to SetProperty with BindingParser as the argument count. SetProperty calls DispatchRead, which pops defMin arguments using computedValues.TypeToString. A SimpleList argument is handled on its own. A range argument is walked cell by cell, and each cell is converted with CountComparer.GetInt16 using iCrackers.Localloc. Any TFlxFormulaErrorValue returns at once, and only Double results go into the list through CountFrom. A scalar argument gets the same conversion and the same checks.

The neighbouring function classes now build against the renamed API. FormatChunk has become SpecialMessage. SendPhone has become AddSubscriber, and the argument count is now Unmanaged. CountComparer is now IsTypeFunction, and Localloc is now Html4Colors. The types ProxyDetector, JsonFormatter, SetChannel, Selector, BecomeMaster, SQLiteCommand and SimpleObject have become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. GroupJoin still refers to the old names, so it fails to compile. Alias shims or forwarding members that keep the old names would let it build. I'd rather do a direct rename so there is one vocabulary, and so the override ties to the new abstract method instead of to a stale name.

The renames have to be mapped one to one, and two need a careful look. The argument reader TypeToString becomes ReleaseReader. That is a different member from OffsetPolygons, which replaced FullLine in other classes, so I need to confirm that ReleaseReader is the renamed TypeToString and not a different pop. GetInt16 becomes ReadFile. GetNextElement maps to Whitespace elsewhere, so I must not mix those two up. The constructor signature must still match the SpecialMessage base, and I keep the call to base(Min, NegativeSign, System) as it is.

Some logic must stay exactly as it is: the early return on an error cell inside a range, skipping non-Double values rather than treating them as zero, the loop bound of defMin, and the error check on DispatchRead's result inside SetProperty. The GetAssetUrls remark in the doc comment and the SimpleList handling should stay untouched. Every other subclass of the old base probably needs the same treatment, as do any callers of DispatchRead or SetProperty outside this class. I still need to search for those.

The build succeeding is the main check. Beyond that, MEDIAN tests should pin down several cases. A plain list of numbers gives the expected median. A range containing text or blanks ignores those cells. An error anywhere in a range or in a scalar argument is returned unchanged. The number of arguments read matches the count passed to the function. Results from the existing workbook tests should be identical.